The login path that copies server user data into UserManager (the waiting queue, plus the items, gift and dormgift resources) puts explicit numeric casts on every id it hands over. Related call sites across the codebase do the same. These casts clutter the code and can silently narrow or reinterpret ids. The ids should flow through as the types the consuming APIs expect, with the same behaviour as today.

Right now the login handler loops over userInfo.basic.waitingQueue and adds each entry to Singleton<UserManager>.Instance.waitingQueue with an (int) cast. It also feeds userInfo.items, gift and dormgift into AddResDic with each tid cast to uint. The same pattern shows up elsewhere: the plot code passes (int)plotId to GetConfigData<PlotTriggeredConfig>, and the battle code passes (int)mWeapon.FigureId to GetConfigData<WeaponFigureConfig>. These look like leftovers from when the message fields and the consuming signatures disagreed on types. Once the proto field types, the waitingQueue element type, the AddResDic key parameter and the GetConfigData key type agree, the casts do nothing useful, and they can hide narrowing if the types drift apart again.

I plan to remove the casts and let the compiler check that the types line up, rather than keep casts that mask mismatches. This only compiles if each field type converts implicitly to the type the consuming parameter expects, so I need to check the generated message types and UserManager's collection and method signatures. Those edits probably live in the files not shown. The quanity argument stays as it is. A test should load a user payload with items, gifts, dormgifts and a waiting queue, including large id values, and confirm the same resource entries and queue contents as before.